The CSV dialog no longer builds against the current framework library. The library has renamed the comment, enclose and enclose-mode enum members. It has moved byte-order-mark detection elsewhere and now supplies the extended-ASCII encoding itself. The combo box values also come back in a form that the character conversion no longer accepts directly. The dialog should build again and behave as before. The defaults should still be the hash comment character and the double-quote enclose character. The enclose-mode rules for CSVeditor format and plain saves should stay the same. Encoding detection from the first line should still fall back to UTF-8.

Right now the dialog refers to names that the library no longer offers. These are CommentChars.Number, EncloseChars.Quotation, EncloseMode.TrailingWhiteSpacesAreRemoved and EncloseMode.BackgroundAreRemoved, along with TextEncoding.IdentifyHeader. It also imports all of lannevik.StringExtensions. The sibling open dialogs are being moved to the same library names: CommentChars.Raute, EncloseChars.QuotationMark, and EncloseMode.All and Minimal. So this dialog has to follow, or the build breaks. The job is a mechanical rename, but I want each rename to keep what the dialog did.

The enclose-mode block in UpdateView matters most. Today `special` forces the "every field" mode in two cases: when the user picks it, or when saving in CSVeditor format (csve && !open). `useful_special` keeps the lighter mode only when saving without CSVeditor. Anything else falls back to None. The other dialog already treats CSVeditor format as EncloseMode.All, described as every field enclosed. So TrailingWhiteSpacesAreRemoved becomes All, and BackgroundAreRemoved becomes Minimal. I keep the conditions exactly as they are and only swap the members. I also rewrite the comment so it names All and Minimal and does not leave the old, unclear names behind. The Value assignments that follow get the same mapping, and the None fallback stays.

In GetDialogValues, and where the local split_char hides the field, I pass the smart combo Value to Enumeration.ToChar. The other dialogs now cast that value explicitly, either to System.Enum or to the concrete enum type. That suggests Value is probably typed more loosely now and the old overload no longer matches. I cast to System.Enum rather than to SplitChars and the rest. That keeps the call on the non-generic Enumeration.ToChar, which this file already uses, and matches the other open dialog. The local still hides the field on purpose, because detection should use the current combo value, so I leave that comment alone.

Encoding needs two changes. First, the first-line probe switches to ByteOrderMark.DetectEncodingType. The surrounding logic stays the same: Automatic falls back to UTF8, otherwise the matching radio button is checked. Second, the last branch of the decoding chain currently calls Encoding.GetEncoding(29001). That depends on the runtime resolving that code page, which may need a provider to be registered. I would rather use the encoding the library exposes as lannevik.Transform.TransformEncodingType.ExtendedAscii. I write the name out in full so it cannot clash with any other Transform type. The UTF-16 and ANSI branches do not change.

On imports, I replace the whole-namespace using for StringExtensions with an alias to its Csv type. The file probably needs only that type. Importing the whole namespace now risks ambiguous names next to lannevik.Transform and lannevik.Types. I still need to confirm that no extension method from that namespace is used elsewhere in this file, because an alias does not bring extension methods into scope. The other dialogs are changing their imports in a similar way, and I leave those to their own edits.

A test should check several behaviours. After initialisation, GetDialogValues should return the characters for Raute and QuotationMark. With CSVeditor format on and the dialog saving, UpdateView should select All and disable the mode combo. Minimal should survive only when saving without CSVeditor, and every other combination should end up as None. For encoding, a first line with no recognisable BOM should give UTF8. With no radio button checked, decoding should use the library's extended-ASCII encoding rather than fail.